Collected-block and placed-block counts for level analytics are not tied to what the player actually does in the game. The test today only bumps the counter by hand, and placed blocks are not reported at all. When a level finishes, its analytics should report how many blocks the player really collected and how many they placed on bridges, so the design data is believable.

The current test calls PlayerGAHandler.IncreaseCollectCount three times directly, then LevelFinished(true). It then checks that PlayerCollectedBlockCount is 3 and TimeSpentOnStage:1 is 0. That only proves the handler adds numbers up. It never checks that real gameplay reaches the handler. The collector code is the natural place to count. The collect path, after the notr early return, can bump the collect count before CollectBehaviour. The drop path, where currentCollectible.Drop() runs and the parent is cleared, can bump the place count through IncreasePlaceCount. I am hooking the collector rather than counting in the test or in the bridge, because every real pickup and drop already goes through it.

The test should now build an actual scene with BlockScene helpers. It makes a red atlas, a character at the origin and three red blocks, then runs so they get picked up. Next it adds a bridge ahead at z = 5, holds "up", and runs 40 steps. The expectation is 3 collected and 2 placed. Checking only two placements assumes the character does not drop all three within those frames, so that number depends on timing and is worth watching. I assert the three values together as one tuple so a failure shows the whole picture.